The animated control starts a background loop every time its animation is started, and nothing stops an earlier loop. Two starts without a stop in between leave two loops advancing the same frame index, so the animation skips or doubles frames. Disposing the control also leaves a loop waiting for a paint that never arrives, which keeps the control alive. Starting again should leave exactly one loop running, and disposal should end it.

StartAnimation clears quiting and queues a thread-pool loop that runs while !quiting. Each pass calls HandleAnimated on currentFrame, waits on drawingWait until OnPaint has run, then sleeps 100 ms. A second call queues another identical loop, and both drive currentFrame. Stop only works by setting quiting, and a start clears it again, so an old loop is never retired. Dispose never sets quiting or signals drawingWait, so the worker stays blocked in WaitOne and keeps a reference to the control. I'll keep one shared counter per control rather than a handle or cancellation object per loop. A loops counter that each call bumps and captures lets a loop leave once a newer call has moved the counter on.

Both loops wait on the same auto-reset drawingWait. A retiring loop may consume the single Set that was meant for the newer loop, and then the newer loop stalls. So every loop sets drawingWait once on exit to hand that signal on. In Dispose, when disposing is true, I set quiting and Set drawingWait so a blocked worker wakes and exits. A test should call StartAnimation twice and check that the frame advances one step per paint. Another test should dispose while a loop is waiting and check that the loop ends.